Editing a group and saving it leaves the original group in the core's in-memory list and adds the edited version as a separate new entry, so the list shows a duplicate. Saving an edit should replace the existing group in that list, matching the single database row that gets updated.

Right now the save path opens the connection and calls core.AddGroup(group) with the edited group as it stands. The comment says this adds it "again as a new entry." Only afterwards is the group's ID looked up with core.GetGroupID(this.previousGroupName), and that lookup feeds only the @ID parameter of the UPDATE. The database row is updated in place. In memory, though, the edited object has no tie to the group it came from, so the core keeps both.

My fix is to look up the ID by the old name first and assign it to group.Id before calling AddGroup. Then the UPDATE uses that same group.Id. The lookup still happens before the rename is written, which the ordering depends on. This only works if AddGroup replaces an entry whose ID matches. I still need to check that, and probably change it in the core, since today it seems to append without checking. A test should edit a group's name and then assert that the core's list holds one group with that ID and the new name, and that the old name is gone.